Raid setup for the Gameplay scene also creates the slot screen's raid bet badge ("WINS Xn"), behind a null check. The slot screen should be built entirely by its own setup step. Each scene part should set up only its own objects and be a required step.

SetupRaid is declared as a partial void. If no implementing declaration lines up, calls to a partial method compile away silently, so a missing step goes unnoticed. Making it a plain static method means a broken call becomes a compile error. The method also reaches into UiSlot. It creates _BetOnRaid as a child with a TextMeshPro "Label", guarded by "if null" because other parts such as ads, daily bonus and restaurant also patch UiSlot, and the order they run in is unclear. That pattern spreads ownership of the slot screen across many files. I am removing the pattern here and in those sibling parts.

I still need to confirm three things. The slot part must create _BetOnRaid with its Label exactly once. The dispatcher must call SetupRaid directly now that it is no longer partial. Nothing later in raid setup may read slot._BetOnRaid. A test should check that after full scene setup, _BetOnRaid exists with one Label child. It should also check that raid's sCard_DishBG sprites and _ChanceImages are still populated.